Pins that spin around their vertical axis but stay upright are counted as knocked down, so the standing-pin count comes out wrong. Only tipping over sideways should count as a fall. Spinning in place should not, because the score depends on this count.

Right now `Pins.IsStanding` takes the absolute x and y components of the rotation quaternion and says a pin stands only if both are under 0.005 times `standingRequirement`. In this setup y is the vertical axis. So a pin that is merely spun, with a rotation like (0, 0.5, 0, 0.87), fails the y check and is reported as fallen. The check should look at the two horizontal tilt axes, x and z, and ignore y. I'll change the second component to z. I'm keeping the same 0.005 threshold and the `standingRequirement` scaling rather than switching to something like comparing the pin's up vector with world up. That would be more robust, but it is a bigger change to how the thresholds work.

The existing test in `GameTests` knocks over four pins using a y rotation. That now counts as standing, so those four must be tipped about z instead, with (0, 0, 0.5, 0.87). The test should also rotate a fifth pin, one of the untouched ones, purely about y. Then it checks that the displayed count is still "6", which shows that a spun-upright pin is not counted as down.